The example console program cannot reach the DalleRex PDF form reader. Users who want to see a form's XFA root name, read a single field's value, or export a PDF's XFA data to an XML file have no command for it. They should be able to do these from the command line.

The example module dispatches on args(0) through a Select Case, creating each COM component by ProgID with CreateObject and printing the result. The "html" case, for example, calls GetNewHtml and then echoes the output file. DalleRex exposes GetForm, GetField and GetPdfToXml, but no case calls them. I am adding two cases that follow the same pattern. The "pdfform" case takes a file and a field name, and it prints GetForm and then GetField from a single late-bound object. The "xfa" case takes an input PDF and an output path, calls GetPdfToXml, and prints the output path. The output file may not exist when the PDF has no form, so I print the path instead of reading the file back the way "html" does.

Missing arguments throw an index error here, the same as in the other cases. The new DalleRex tests pin down the actual behaviour. GetForm returns "" for a PDF without a form. GetField reads /T and /V in either order. GetPdfToXml writes nothing when there is no XFA.